The upgrade screen shows the price of each pack (combo, armour, weapon, level) the wrong way round: the amount and the currency come out swapped. The price label should read with the currency first, for example "GBP 0.69" for the level pack. Players need to see a clearly formatted price before deciding to buy. The menu test should check this.

In the switch on upgradePageEnum, every case calls setScreen with the page value twice, then a description string (empty for the combo pack, a localised "Upgrade/Page04UpgradeN" string for the others), then "GBP", then the amount ("1.38" or "0.69"). The priceLbl comes out swapped, so setScreen probably takes the amount before the currency and builds the label as currency then amount. Each call site hands them over in the wrong order. I still need to confirm that against setScreen's parameter names. The fix is to swap the last two arguments in all four cases. The other option is to change setScreen's parameter order or its formatting. That would affect every other caller of setScreen and hide the real mistake, which is at these call sites.

All four cases have the same slip, so I correct all of them, not only the level pack. The descriptions and the page values stay as they are. For the test, I extend the existing menu test that taps through to the locked Scrapyard level. It should assert that the level pack's panelTitle/priceLbl reads "GBP 0.69", and I rename it to cover prices as well as titles. One page is enough to pin down the order, because every case goes through the same setScreen path.